The internal property on the font base class that holds a font's underlying PDF font dictionary is named ConnectDrive. The name says nothing about what the property holds, so anyone reading the annotation, form, resource or Type3 code has to look it up to follow it. Please give it a name that says it is the font dictionary, with no change in behaviour.

The base font class exposes an internal PdfCosDictionary property, ConnectDrive, that just gets and sets the private wrapper field. Every consumer treats it as the font's dictionary. Standard-font construction assigns the existing dictionary or the result of PrintSolution. The Type3 font fills in Name, Subtype, FirstChar, Widths, CharProcs and related entries through it. The glyph collection reads CharProcs from it. Form and annotation code stores it under the font's resource name in /DR or appearance resources, and the PCL content reader passes it to FontDecoder. The misleading name is the only problem. I'm renaming the property to FontDictionary rather than adding a well-named alias next to it, because it is internal and an alias would leave two names for one thing.

The field stays as it is, and so does every get and set. This is a mechanical rename, so the real work is reaching every reference. That includes the local cast in the PdfPclFont path, where connectDrive is assigned from currentName's property. I'm leaving that local variable's name for now. Because the property is internal, the compiler will flag any call site I miss, though reflection or string-based uses still need a search. Existing tests for font resources, form appearances and Type3 fonts should pass unchanged and are enough to confirm that nothing in behaviour moved.